In the example scene, soot never really plays out. The SootManager exists, but its corruption thresholds, levels and corrupted-route settings are left unset, so reaching the soot tutorial step does not lead to visible corruption. Once soot is unlocked, corruption should start right away. A route should become corrupted, and wild Solbevios found there should come out corrupted. The level should then rise after a couple of days. Corrupted creatures also need the soot passive ability. Without this, the soot feature in the example cannot be tried or checked end to end.

The scene's wiring pass calls ExplorationTexts and ThunderWarning and then looks up Stackpedia. Nothing gives the SootManager part any corruption data, so its badge threshold, normal-route level, level list and corrupted-route list probably keep defaults that never trigger corruption in a fresh example save. On the creature side, AbilityBehaviour is added without a soot ability, so a corrupted card would have no passive to gain. That second gap sits in the file that builds creature cards, where I reference ABL_Soot through GameData.Ref on m_sootAbility.

I'll add a SootLevels step beside ThunderWarning and use SceneWiring.Set on the private fields rather than authoring an asset, which matches how the rest of the scene is wired. m_badgesToStartCorruption becomes 0 so corruption begins as soon as soot's tutorial step unlocks it, with no badges needed. The base CorruptionLevelConfig corrupts Solbevio-tagged cards with chance 1, destroys nothing (empty lists, not null, in case the manager iterates them) and upgrades after 2 days. It serves as both m_normalRoutesCorruptionLevel and the first entry of m_corruptionLevels. CorruptionLevelConfig is used as a value type here, since I copy it and change the copy. If it turns out to be a class, setting CardsCorruptedGuaranteed = 1 on the copy would change the first level as well, so I need to check that. One CorruptedRoutesConfig at BadgeCount 0 corrupts one route at an interval of 1 day, chosen from RTE_Route1 only, with no soot rifts.

A test should unlock soot and then check three things. RTE_Route1 is corrupted, and wild Solbevios spawned there carry corruption and the ABL_Soot passive. The level advances after two days, after which at least one card is guaranteed corrupted. The first level must keep CardsCorruptedGuaranteed unchanged, and no cards should be destroyed.